The SQLite driver breaks in everyday use. A command cannot be executed a second time or after its CommandText changes. Changing ConnectionString before Open still opens the old file. A reader that reaches the end starts over and returns rows again. Asking for a column before the first Read leaves name lookups broken afterwards. Disposing the command while its reader is open pulls the statement out from under the reader. Large integers, blob chunks and decimals under non-English cultures should come back at full value.

Several faults in the driver share one cause: state is kept after it has stopped being valid. GetNextStatement returns null once a statement exists, so a second ExecuteNonQuery or a new CommandText has nothing to run. I will have it prepare a fresh statement from the current CommandText on every execution. The ConnectionString setter parses new properties, but Database keeps the constructor's DataSource, and Open uses Database. The setter has to update Database as well. In the reader, Read steps again after Done, and SQLite then resets the statement and runs it from the start. An _isDone flag will make Read and NextResult return false without stepping. GetByte also reads from _command.CurrentStatement rather than the reader's own _currentStatement, which matters once the command can move on.

Disposal needs its own fix. The command's Dispose sets DisposeCommand on the reader but still disposes the statements, and IsClosed throws. I want IsClosed to report whether the command is gone. Dispose then returns early for a reader that is still open and leaves the statements to the reader's Close. The _fieldNameIndices map is built on the first GetOrdinal call even when no columns exist yet, so an early lookup can fix an empty map in place. It should be built only once columns are there. GetValue should return long for integers so that 5000000000 is not truncated.

The test has to pin all of this down. It reruns an INSERT and expects a count of one each time. It changes ConnectionString and checks which file exists. It calls GetOrdinal before Read and expects a throw, then reads "V" afterwards. It reads a blob chunk at offset 4, whose handling I still need to check. It parses a decimal under de-DE. It disposes the command mid-read and expects exactly one more row before Read and NextResult return false.